On the home page's school announcements, every user sees the "اضافة" add panel, including people who are not department heads, such as the vice principal. Adding a school announcement should be offered only to department heads. In addition, the page's announcement and staff lists cannot be found by name, so tests cannot reach them the way they would on a XAML page.

Right now the home page builds its add panel, a grid with a 100-wide button column and a star column, without binding its visibility to anything. The panel therefore always shows. The view model already decides who may add through IsShowDepartmentAddAnnouncementCmdVisible, so the clean fix is to bind the panel's IsVisible to that property. Checking roles in the page itself would duplicate logic the view model owns. The delete strip in the school row template needs the same rule. It sits inside a template, so its binding has to go through listViewschool's BindingContext rather than the row's own context. That change belongs in the template file.

The page's name scope currently registers MainGrd, listViewschool and the add panel's title entry and body editor. I also want listView3 and listViewstaff registered, so the driver can address rows in them as it does in other code-built pages, which get the same registrations. The test should log in as a non-head. It should open a school announcement by row and assert that neither "اضافة" nor "حذف الاعلان" is shown.